Call sites across the sim code get the game database through a `Game`-namespace extension class, sometimes fully qualified and sometimes through a `using Game;` import. That access should go through the database-game extensions entry point instead. Pickups, weapons, render effects, hazards and notifications must keep reading the same settings as they do now.

In this pickup class, `CanBeOccludedByTerrain` and `InitPickup` both call `Game.DatabaseExtensions.GetDatabaseGame(World)`. One reads `m_globalLineOfSightSettings.m_pickups`. The other reads the `m_globalPickupConfigs` times (`m_timeWhenEmpty`, `m_time`) into `firstPickupTime`, `standardPickupTime` and `InteractionTimer`. The cause is that the lookup should go through `DatabaseGameExtensions` rather than `Game.DatabaseExtensions`. Until then, every caller carries that `Game` qualification or import. Only the class name changes at each call. The argument and the fields read afterwards stay as they are, so pickup timing and occlusion should not change.

I could keep a forwarding method in the old class, but then callers would go on using two names for one lookup. Switching every call site is cleaner. That covers the weapon pickup, the character render effects, the damage markers, the hazard area and the notification code. Files that now use only the new class can drop `using Game;`. One file needs `using Ixtarex.Engine;`, which suggests the new class lives there. Each file still needs a check that it compiles. A test should confirm that a pickup's initial `InteractionTimer` still equals the configured `m_globalPickupConfigs.m_time`.